Playing videos on Android leaks resources. Each new video replaces the previous media player without freeing it, and the asset file descriptor opened for each video is never closed, so repeated cutscenes slowly use up native players and file handles. Stopping a video also leaves the player in place, and the per-frame update then keeps asking that stopped player for its position. Videos should clean up fully when they are replaced or stopped.

Both play paths call Player.Reset() on the old MediaPlayer when they replace it. Reset only returns the player to its idle state, and the native instance is never freed. Each path also opens an AssetFileDescriptor with Assets.OpenFd, passes it to SetDataSource, and never closes it. I will call Release after Reset when a player is replaced. I will close the descriptor right after SetDataSource, before Prepare. MediaPlayer reads the data through its own duplicate of the fd once SetDataSource returns, so closing ours early should be fine. Putting the close in a using block is an option, but an explicit Close right after use is enough here.

Stop currently calls Reset and then Stop. Calling Stop on a player that was just reset is an invalid state transition. Player also stays non-null afterwards, so Update keeps querying a stopped player for its position. The right order is Stop, Reset, Release, and then setting Player to null. Update probably guards on a null Player, but I still need to check how it and any other caller treat a null player after Stop. A test should cover three things: playing two videos in a row leaves one live player, Stop leaves Player null, and Update after Stop does not touch the released player. Device-level checks are hard to write, so at least the null-after-stop contract should be pinned.